In the HTML5 canvas game-loop snippet generator (HTML5_Canvas_GameLoop3), the user's two yes/no answers are stored in variables named function1 and function2. The names say nothing about what was asked: one means "add mouse events" and the other "add key events". Readers have to look back at the prompts to tell which is which, so it is easy to mix them up when editing. The variables should have names that state their meaning. The generated HTML/JavaScript must stay exactly the same.

Right now HTML5_Canvas_GameLoop3 asks two questions through Basis.readYesNo. The first asks whether the canvas should get mouse events and goes into function1. The second asks about key events and goes into function2. Later these flags decide several things. They control whether the cssBorderWidth and canvas declarations are emitted. They control whether the mousedown listener or the keydown/keypress listeners are registered in the init block. At the end they decide whether insert_keyevents and insert_mouseevents are called. Because the names are numbered, every one of those branches makes the reader recall which number means which question. This is a naming problem only; the generated output is fine.

I'll rename function1 to withMouseEvents and function2 to withKeyEvents. That matches the other small renames I'm making across the project, such as frst to regValue and dHeigth to dHeight. I'm keeping plain locals and not introducing an options object, because two booleans used within one method don't need more structure. I need to change every use inside the method. That means the declarations, the declaration block for the canvas variables, the listener registration, and the two calls to the insert helpers. Any leftover reference to the old names would not compile, so a missed spot would show up at once.

Behaviour must not change. The prompts, their order, and all emitted strings stay exactly as they are. A quick check is enough: generate the snippet for all four yes/no combinations and compare the output with what the method produced before. The mouse-only and key-only cases matter most, because they confirm each flag still drives its own branches and the two were not swapped.